At startup the app waits for the remote purchase prices to be fetched before the buy button gets its label, so launch is held up by the website and the button sits without a price. The button should show the built-in price straight away, and the trial banner's buttons should update once the remote prices arrive, so startup never waits on the network.

Today ApplyPurchaseUiAsync is async and awaits PurchaseBootstrap.EnsureFetchedAsync before it sets buyLicenseButton.Content to UpgradeButtonTextWithPrice. Whoever awaits it during startup is therefore blocked on the site, and a slow or unreachable server delays the UI. I want the label set at once from whatever price UpgradeButtonTextWithPrice resolves to before any fetch, which is presumably the built-in default. The fetch should then run without being awaited, and the UI should be refreshed when it completes. I keep the method's Task-returning signature and return Task.CompletedTask, so callers stay unchanged. The fire-and-forget part goes in a separate private helper.

When the fetch finishes, I don't just rewrite this one button. I find its window with Window.GetWindow and, if it is the MainWindow, call UpdateTrialBanner. That relabels all of the banner's buttons consistently. I skip this when PurchaseBootstrap.Options is still null, meaning the fetch produced nothing, so the default label stays. If the button is not in a MainWindow, or is already detached, nothing happens. I should still check that UpdateTrialBanner runs on the UI thread after the await, and how exceptions from the discarded task surface. A test should pin down that the label is set synchronously before the fetch completes, and that the banner refreshes only when Options is non-null.